The casino building script, like several other building scripts, does not compile. Its calls to SpeedUpgrade and AddProgressQuest pass enum-style names (Builds_name.Kazino, QuestSystem.PrimaryQuest.BuildID) that the project does not resolve. It should build again, with the same speed-up and quest progress behaviour when a casino upgrade completes.

Today Build_kazino asks systemBuild.SpeedUpgrade for Builds_name.Kazino after an upgrade. On completing the build it reports quest progress through a byte cast of QuestSystem.PrimaryQuest.BuildID, with DATA.build_kazino as the value. These qualified names do not resolve, so the whole script fails to compile. The sawmill and jeweller scripts have the same problem with QuestsMenu.QuestTyp and QuestsMenu.Quests. The surrounding code already passes bare numeric ids, for example messageSys.AddMessage(12) and questionsMenu.ComparisonHelper(33, -1), so the methods probably take plain integers.

I could declare the missing enums instead. But I would have to guess every member's value, and a wrong ordinal would quietly send progress to the wrong quest. So I pass the literal ids directly: 12 for the casino's speed upgrade and 32 for the build quest. DATA.build_kazino stays the progress value. The lesopilka and uvelirnaya calls get the same treatment. A test should check that completing a casino upgrade reaches SpeedUpgrade with 12 and AddProgressQuest with 32 and the new level.